Several assertions compare booleans against local `true` variables, for example `succeeded == TRUE` in EncounterSpawner.Update. These locals are noise that readers must trace to understand the check. Assertions should state their boolean condition directly, with identical behavior, across the codebase.

In EncounterSpawner.Update, a local `bool TRUE = true` is declared at the top of the method. Its only use is in the assertion that a ready actor was tracked in the snapshot, written as `snapshot == null || succeeded == TRUE`. Since `TRUE` is always true, the comparison reduces to `succeeded`. The extra variable is declared on every frame, even when the mode never reaches that branch. It also makes a reader check whether it could ever change.

I'll drop the local and assert on `snapshot == null || succeeded` directly. I'm choosing this over keeping a named constant because the message delegate already says what failure means. The short-circuit on a null snapshot stays exactly as it is, so the separate "No snapshot" assert still covers that case. The same pattern occurs in Association, HypnoOrganizer and Meetable, so I'll clean those up too. There is no behavior to test beyond making sure the assertions still fire when `succeeded` is false.